The client search behind the schedule lookup returns deleted clients along with active ones, so their bookings still show up. Clients that are marked deleted should no longer match any search, including short searches that currently match everyone.

Right now the method lowercases searchParam and loads every client row with dbContext.Clients.ToArray(). It then filters in .NET. A search shorter than 3 characters matches every client. A longer one matches on Email, first_name, last_name or MobilePhone. The resulting client_id values feed the schedule query. Nothing looks at deletion, so soft-deleted clients come through. The Client entity now carries an is_deleted byte, and I'll treat 0 as "not deleted".

I'm adding c.is_deleted == 0 as an outer condition and wrapping the whole existing OR chain in parentheses. Without the parentheses the check would bind only to the first alternative, and name or phone matches would still leak through. Moving the filter into SQL before ToArray would be better, but that changes query behaviour beyond this fix, so I'm leaving the in-memory load alone. The comment needs to say "non-deleted".

I probably need to confirm that the column exists and defaults to 0 for existing rows. Tests should cover three cases. A deleted client is excluded for an empty search. A deleted client is excluded when the search matches its name or phone. When every match is deleted, the method returns the empty result.